The stocks account is identified in the login-menu and logout handling by a trade-type value whose name does not say what it means. The trade-type names are being cleaned up across the client to plain descriptive names, and this file has to follow so that the stocks account keeps working the same way. After a stocks login, the Hong Kong holdings must still refresh and the post-login form sync must still run once when flagged. The trade mode must still reset correctly, and logging out must still go through the "StockOld" path.

Today the logout-menu handler reads `menu.TradeType`. When it is `StockHKLX`, it maps `realType` to `StockHK` for the holdings refresh only and leaves `type` as it is. The sync check pairs `StockHKLX` with `AccountManager.StockHK.IsNeedSyn`, and afterwards that flag goes back to true. `keepStockMode` is true only when `GlobalValues.currType == 6` and the type is not `StockHKLX`. On logout, the strategy-login branch for `StockHKLX` sends the payload to the front server, sets `stockType` to "StockOld" and calls `exitLogin` with `VelnoVik.FormTradeStockHK.userType`. The `FormLoginSystem` switch case for the same value does the same thing without sending anything.

The need comes from the trade-type tidy-up. In neighbouring code, `HuoBi` becomes `Futures`, `MoRenStockExchangeId` becomes `Spot`, and the menu options lose their Chinese names. In the same way, the stocks account is now meant to be identified as `TradeType.Stock`, so every comparison here has to use that value. I prefer replacing each reference outright. The other option is to test for both the old and new value in every branch, and that would keep the unclear name alive and leave two values meaning the same thing. The `StockHK` account object and the "StockOld" string are not trade-type names, so I leave them alone. The comments that mention the old name need to change as well, or they will contradict the code.

There are some edge cases to check before relying on this. If `TradeType.Stock` already exists and means something else, or other code already produces it for a different account, those callers would now take the Hong Kong path. That still needs a look. In the `FormLoginSystem` switch, no other case may already be labelled `Stock`, because a duplicate label would not compile. In the strategy-login if/else chain, no earlier branch may catch `Stock` first. The code that builds `ZDLoginMenu` and sets `strategyLogin.TradeType` probably has to produce the new value too, or none of these branches will ever fire.

A test should pin down the behaviour that must not change. A `Stock` menu should refresh holdings as `StockHK`. The sync should run only when `AccountManager.StockHK.IsNeedSyn` is set, and the flag should be true again afterwards. With `currType` 6 and a `Stock` menu, the trade mode should reset to the default. With `currType` 7 and a `Futures` menu, the mode should be kept. A `Stock` logout should set "StockOld" on both paths, and only the strategy-login path should send the payload to the front server.